When the Upload_AdjustSetValues sequence finishes, the device's FrontendCalcs_QmSystemZeroCorrection value is not kept as it was. The zero correction is a float, and a value like 0.0125 should survive the sequence unchanged. Otherwise the adjustment silently corrupts the device's calibration.

After the zero adjust, the code writes the shadow value of FrontendCalcs_QmSystemZeroCorrection back as its current value. It does this through UpdateUIntSVDObject with GetUIntObjectValue. The object holds a float, so the value goes through an unsigned-integer path. A fractional correction such as 0.0125 probably comes back truncated or misread instead of as the device's own value. The fix is to use the float pair instead, UpdateFloatSVDObject with GetFloatObjectValue, still reading the shadow value (the true argument). That keeps the write-back itself and only fixes the type. I should probably check whether other write-backs for float objects in this area use the UInt helpers in the same way.

The test needs to pin down exactly this value. It connects, writes 0.0125f to the device, answers the single dialog with OK, and runs Upload_AdjustSetValues. Then it asserts that the DTM still reports 0.0125f. A non-integer value matters here, because a whole number could pass even with the integer path.